The network-time test blocks synchronously on the fake server's background task. xUnit flags this blocking wait inside a test as a problem, and it can tie up a thread or hide failures. The test should wait for the server's answer without blocking while keeping the same assertions.

The test NetworkTimeIsReadFromTheServersAnswer opens a UdpClient on loopback port 123 and runs a task named answer that plays the server. It then calls AppHelpers.GetNetworkTime("127.0.0.1") and blocks on answer.Wait() before checking the returned DateTime and the captured first request byte. Calling Wait in a synchronous xUnit test holds a thread while it waits. If the server task throws, Wait wraps the error in an AggregateException, which makes the failure harder to read. The simplest fix is to make the test method async Task and await answer. xUnit supports async facts directly, and awaiting rethrows the original exception.

GetNetworkTime itself stays synchronous, and I am not changing it. Only the wait changes, and it still happens before the assertions, so firstRequestByte is set by the time the checks run. The await happens inside the using block, so the UdpClient is still open while the server task finishes. The test should still pin the decoded time for 3900000000 seconds plus 250 ms after 1900-01-01, and a first byte of 27.